When no purchase lot matches a sale, the average-cost method divides the total cost by a zero quantity. That either fails or gives a meaningless cost. The other two methods give a cost of 0 in that case, and this method should give 0 as well.

In the average-cost branch (case 1), the code loops over `_subcategoryIsicIds`. For each matching lot it adds the quantity to `tedad1` and the cost to `amount`. It then computes `amount / tedad1` and scales the result by `tedad`. A second calculation further down does the same pooled average into `nisbat`. If nothing matches, `tedad1` stays 0 and both divisions run on zero. The existing comment even says so. Depending on the numeric type, that probably throws or gives a non-finite value, and the report breaks either way.

I will guard both divisions so a zero `tedad1` gives a unit cost of 0. With `amount` also 0, the final cost is 0, as the other two methods already return. I am not adding an early exit or an exception, because the surrounding code just falls through with `amount` and a guarded division keeps that flow. I will update the comment to match. A test should cover a sale with no matching lots and expect a cost of 0 with no error. It should also keep the 1600 / 150 × 120 = 1280 example unchanged.